Baking a domain preview into Rhino does nothing today. The Bake method is empty, so the inside and outside points, segments and regions show in the viewport but never reach the document. Users need baked geometry that matches what they see. Points should come out as numbered dots, regions as a hatch with a border, and every object should keep its preview colour.

Bake(RhinoDoc, List<Guid>) in this painter has an empty body. Nothing is added to the document and obj_ids stays empty, so baking from the Grasshopper canvas silently produces nothing. The painter already holds everything the preview draws. PtsIn and PtsOut are tuples whose first item is the point and third item is the colour. SegsIn and SegsOut are (LineCurve, Color, int). RegionsIn and RegionsOut are (Curve, Hatch, Color, Color, int), with a border curve, a hatch, a hatch colour and a border colour. I want the baked result to look like the preview. Each point becomes a TextDot labelled with its index within its own list, so the inside and outside sets are numbered separately. Segments become curves. Each region becomes a hatch in its third-item colour plus its border curve in its fourth-item colour.

I don't want to construct ObjectAttributes in every painter. Instead I'll reuse a shared static helper, PainterModel.ColorAttributes, which sets ColorFromObject and the colour. The other painter can then use the same helper in its own Bake. Concat over the in and out collections needs System.Linq. The Rhino.Runtime and LibraGH.Classes usings look unused here; I'll drop them, and the build has to confirm that. Every added object's Guid goes into obj_ids so Grasshopper can track the baked set. A test should bake a small domain and check three things: the object count is the number of points, plus segments, plus twice the number of regions; the dot texts restart at 0 for the outside points; and each object carries its preview colour with the colour source set from the object.